Every form that stores a record repeats the same open–execute–close–notify sequence around its SqlCommand. The copies can drift apart, and any fix to how saving behaves has to be made in each one. Saving should work identically across the forms and be defined in a single place.

Right now this form builds the UPDATE on parvande, which sets tarkhis for the selected id. It then opens sqlConnection1 itself and runs ExecuteNonQuery inside a try/finally that closes the connection. It shows the success message only when the row count is above zero, and after that it reloads through FrmTarkhis_Load. The darman, patient and treatment forms carry the same block, and so does the doctor form, where Open even sits before the command is fully built. I want one shared routine, a static Save on frmPezeshk. It opens cmd.Connection rather than a particular field, so every form's designer connection works with it unchanged.

Behaviour must stay the same. The connection closes even when the statement throws. The exception still propagates, so no message and no reload happen in that case. When zero rows are affected, nothing is announced. The reload here and the field clearing elsewhere still run afterward. A test should pin down the message on a stored row, silence when zero rows are affected, and a closed connection after a failure.